The test that checks typed amounts flowing into the computed rows of a new return does not enter values the way a user does. It sets the bound property and forces the binding to write, then reads raw decimals back. That never covers focus, leaving the field, or the formatted text on screen. A second screen test duplicates the same scenario with its own typing helpers. The job test should type, leave the field with Tab and check what the user sees, and the two test classes should share one way of typing into a field.

Today the Type helper in JobTests1 finds the binding on the first attachment's control and sets the bound property through TypeDescriptor. It then calls binding.WriteValue, and the test asserts decimal values through Value. That skips the real path: the box getting focus, its Text changing, validation on leave, then formatting and recalculation. ScreenInputTests already types this way, with its own Field and Type helpers and a test, TypedAmountsShowFormattedWithTheComputedRowsAtOnce, that checks the same computed rows. I'll make JobTests1 the single home. Field returns the bound control as an internal helper. Type focuses the box, sets Text, moves on with MainForm.SelectNextControl the way Tab does, then calls Settle. ScreenInputTests then calls these and drops its copies and the duplicate test, and its summary points to TypedValuesAreCalculatedIntoTheComputedFields.

One difference I need to watch: the screen helper resolved fields on ActiveUIAttachment, but mine uses UIAttachments[0]. For the main screen these are probably the same control, but DoubleClickingAnErrorFocusesItsField compares focus by reference, so it is worth checking. The job test should now pin down the displayed text. E10 reads "1.000,50", E30 reads "200,00", and the income row reads "800,50". Those strings cover both the grouping and decimal formatting and the recalculation that happens on leave.